Mood flavors are assigned wrongly near the top of the mood range: values inside the super bar are labelled Elated instead of getting their own flavor. Separately, the motive tanked on an earlier tick stays remembered after tanking stops. Both should follow the current mood.

In the flavor selection, the Elated branch tests mMoodValue against MoodManager.kMoodSuperBarEnd with <=. Values anywhere inside the super bar, up to its end, therefore satisfy it and become Elated, so the flavor meant for the super bar is probably never reached. Elated should cover only values below the bar. The fix is to compare with kMoodSuperBarStart using a strict <, so a value exactly at the start counts as part of the bar. A test should check values just below the start, exactly at the start, and inside the bar.

In the tanking logic, mPreviousMotiveToTank is set when a commodity is pushed to -100 but is never cleared on the path where nothing is tanked. A stale value then carries into later ticks. That probably affects which commodity the refill step treats as chosen, or blocks a later pick. Resetting it to CommodityKind.None in the else branch ties it to the current tick. A test should tank a motive, then run a tick without tanking, and confirm that every mood commodity is refilled to 100.